When a user navigates away from the weather station page before its initial loads finish, the page still starts its SignalR hub connection and fallback refresh timer afterwards. These then outlive the component and keep running. Nothing should start once the page has been left.

Right now the initialization method awaits the altitude load and a first RefreshAsync, clears isLoading, and then unconditionally fires StartHubConnectionAsync and creates the fallback poll timer. Dispose only tears down what already exists when it runs: it disposes _refreshTimer, fires off DisposeAsync on _hubConnection, and disposes _dbLock. If Dispose runs while those awaits are still pending, both fields are probably still null. When the awaits complete, a fresh connection and timer get created that nothing will ever dispose. The timer callback would also hit the already-disposed _dbLock.

I'll keep a _disposed flag that Dispose sets first thing. Initialization checks it right after the loads and returns early before starting the hub or the timer. Doing the check at that one point is simpler than threading a cancellation token through the loads. Those awaits may still complete against torn-down state, and that still needs a look. A test should dispose the component mid-load and assert that no hub connection or timer is ever created.